The client UI test classes (the apps, live, PTZ and events tests, among others) each carry their own private copies of the same helpers: finding the LocalServer entry, looking up a camera by number, invoking a private method or reading a private field by reflection, and ticking cameras in the Site tree. The copies have already drifted. One class's camera-ticking helper ignores the order it is given, while others honour it. I want one shared copy that every test class uses, so they behave the same and a fix lands everywhere. Test behaviour must not change.

Each test class reaches the client through its `ClientFixture` and then builds its own small toolkit on top. In AppsTests the toolkit is `Local()`, which picks the server named "LocalServer" out of `Main.serverList`, and `Cam(no)`, which takes the first camera with that number. There are also static `Call` and `Field` helpers that use reflection with public, non-public and instance binding flags, and a `Select(params int[] nos)`. LiveTests and PtzTests repeat `Local`, `Cam`, `Call` and `Select`, and EventsTests repeats `Local` and `Cam`. The copies are nearly identical, and that is the trouble: every new test class copies them again, and each copy can be changed on its own.

The `Select` copies have already split. In AppsTests it walks the server's nodes in tree order and sets each one to whether its camera number is in `nos`. In LiveTests and PtzTests it first unticks every node and then ticks the requested cameras one by one, in the order given. LiveTests relies on that order, because its summary says the cameras "take the places 0, 1, ..." in the layout. The order-preserving version is a superset of the AppsTests behaviour. I'll make that the single version on the fixture. Every AppsTests call passes either no cameras or one, so the two semantics give the same result there and nothing in AppsTests shifts.

I'm putting these on `ClientFixture` rather than in a common base class for the tests. Each class already holds `m_client` and gets `Main` through it, so the fixture is the natural owner of "the client under test and how to poke it". A base class would also fight with each class's own constructor and `IDisposable`. `Local`, `Cam` and `Select` need the fixture's `Main` and `Run`, so they become instance methods. `Call` and `Field` need no state, so they stay static and are called as `ClientFixture.Call` and `ClientFixture.Field`. `Res`, `TalkBytes`, `AlarmOutputs`, `MenuClick` and the like stay in their classes because only one class uses each of them.

The callers are mostly mechanical to update, but a few spots need care. The constructors wait on `m_client.Local()` being non-null, connected and holding at least eight cameras, and the shared `Local` has to keep returning null rather than throwing before the server shows up, so it stays `FirstOrDefault`. `Select` compares tree node tags against `Local()` and `Cam(no)` by reference and uses `Single`, so it must keep running inside `m_client.Run` on the UI thread. The AppsTests reflection into the recorder (`TalkBytes`, `m_alarmOutputs`) switches to `ClientFixture.Field`, and the many `Call(form, ...)` and `Call(Main, ...)` sites switch to `ClientFixture.Call`. Lambdas passed to `Run` now capture `m_client`, which is harmless.

Other files need the same treatment. LiveTests, PtzTests and EventsTests drop their copies and go through the fixture, and EventsTests builds its plan path from `m_client.Local().Port`. After that, each file's `using System.Reflection` and similar imports still need a look, since some may no longer be needed. PtzTests calls `Select()` in `Dispose` and `Select(no)` in `ShowAndFocus`. Both already match the shared semantics.

No new test is needed, because this is a pure move. The existing suite is the check. The live tests that tick 1, 2, 3, 4 and expect them in those tiles confirm the order is kept. The apps tests confirm single-camera selection, the two-way audio byte counts and the map's `ThirdMask` values are unchanged. The apps, live and PTZ tests' `Dispose` each call `m_client.Select()` with no cameras and must still leave the tree fully unticked for the next class.